The launcher and the campaign tests each hardcode the terminal cutscene's default base position (1390, 892), copying a value that belongs to the cutscene screen. The launcher also hardcodes "Exa" as the window title. If either value changes where it is really defined, these copies silently drift. The debug terminal launch, the tests and the window title should all follow the single real definition.

Right now the "terminal" debug case in Program builds its own `new Vector2(1390f, 892f)`, and a comment explains that it mirrors Ember2CutsceneScreen's default. CampaignTests keeps an identical copy in its TerminalPosition field. The real value is `defaultBasePosition` inside Ember2CutsceneScreen, but it is private, so both callers had to duplicate it. The fix is to make it `internal` and have both callers read it. That removes the copies and makes the comment unnecessary. I prefer this to adding a public constant or a parameterless constructor overload. It keeps the value where the screen already uses it and exposes it no further than needed. Whether the test project can see internal members of the game assembly still needs a look. If it cannot, an InternalsVisibleTo entry is required. The window title gets the same treatment. It should use `AppInfo.Name` instead of the literal "Exa". I should first check that this name holds the intended title text.

Nothing about behaviour should change. The Ember2CutsceneScreen construction, the argument parsing and the `args.Length > 2` branch all stay as they are. The position value is unchanged, and it stays a `static readonly` field, so callers cannot reassign it. A test only needs to confirm that the campaign tests still compile and pass, which shows they reach the terminal through the shared position.